The bank reconciliation data for a date range and firm is not limited to the account the user selected. Reconciled entries from every account in the firm come back in that dataset, so the report mixes in other accounts' transactions and its figures are wrong. It should include only the selected account.

The query built in `localsoft` filters the transaction table `t` by `DCASHBANKDATE` up to `vTODATE`, by `nbankreco` not being null, and by `nfirmnumber`. It never restricts `caccountcode`. Every reconciled entry for the firm up to that date is therefore returned, whichever bank account it belongs to. The account the user picked is in `vFROMCODE`, and this query simply ignores it.

I'll add one more condition comparing `t.caccountcode` to `vFROMCODE`, built the same way as the other conditions. Because it is a quoted string and not a number, I'll pass it through `EscapeSql` first so a quote in the value can't break the statement. I still need to check that `EscapeSql` exists and doubles single quotes. I also need to check whether `loSb`, the main query, already filters by account or needs the same filter. A test should use two accounts in one firm with reconciled entries in range and confirm only the selected account's rows come back. A second case should use an account code that contains a quote.